Several methods in the GarlaNo.ControlApi code that raise the position, backlight and volume events pass their value to the event-args constructor wrapped in an extra, meaningless pair of parentheses, as in `new PositionEventArgs((Seconds))`. The redundant parentheses add noise to already very long lines, trip style analyzers, and make readers wonder whether a cast or grouping was intended. They should be tidied away across all six set/adjust event-raising sites. Behaviour must stay exactly the same: each event still receives the same value it does today.

Each of the six event-raising methods follows the same shape. It checks a condition and returns early if it holds. Otherwise it gets the handler table from `EventRegistrationTokenTable<T>.GetOrCreateEventRegistrationTokenTable(ref this.__XxxEventHandler)` and calls `InvocationList` with a freshly built event-args object. The args are `PositionEventArgs` for SetPosition and AdjustPosition, `BacklightEventArgs` for SetBacklight and AdjustBacklight, and `VolumeEventArgs` for SetVolume and AdjustVolume. The value passed in is `Seconds`, `Level` or `Adjust`, and in every case it sits inside a doubled set of parentheses.

The inner parentheses do nothing. In C#, an identifier in parentheses that is immediately followed by the closing parenthesis of an argument list is just a parenthesized expression. It is not a cast and it does not change overload resolution, so `new VolumeEventArgs((Level))` and `new VolumeEventArgs(Level)` bind to the same constructor with the same value. The only cost is readability. A reader has to stop and check whether something is being grouped or converted, and because the same form repeats six times it looks deliberate. That makes it more likely someone copies it into new event methods.

The fix is to drop the inner parentheses at all six sites. I considered going further, for example pulling the repeated `GetOrCreateEventRegistrationTokenTable(...).InvocationList` chain into a shared helper, or shortening the fully qualified `global::` names with a using directive. Both would change the look of the whole file and touch more than this cleanup calls for. The code's uniform, fully qualified style is probably relied on elsewhere in the file, so I leave that structure as it is and change only the argument expressions. The early-return guard in each method also stays untouched.

Edge cases are limited because the edit is purely syntactic. I do want to confirm that `Seconds`, `Level` and `Adjust` resolve to the parameters or members I expect in each method, and that none of them also names a type in scope. Even if one did, the parenthesized form would still be read as a plain expression, not a cast, because a closing parenthesis follows it. That seems unlikely given that they are passed straight to constructors, but it is worth a glance. Overload choice on the event-args constructors does not change either: the argument's static type is identical with or without the parentheses, so if `PositionEventArgs` has several constructors, the same one is picked.

Nothing else has to change alongside this. The event-args types, the delegate types and the backing `__...EventHandler` fields keep their current signatures. There may be other methods in the file that build event args in a similar way without the extra parentheses, and I would scan for any remaining `((` argument patterns to keep the file consistent. I will only edit the ones that actually carry the redundant wrapping.

For tests, the meaningful property to pin down is that each raise method still delivers the value it was given. A subscriber to SetPosition should receive a `PositionEventArgs` carrying the `Seconds` passed in. The same holds for the `Adjust` and `Level` variants across position, backlight and volume. A test should also confirm that the early-return path still fires no event. Since the change should be behaviour-neutral, these tests ought to pass identically before and after, and that is exactly what makes them a useful guard for a cleanup like this.